The test that runs the example script to the end only checks that Program.Main returns 0 and that Battle and its root exist afterwards. Warnings, errors or exceptions logged while the script runs go unnoticed. The test should fail whenever the run logs anything other than an ordinary message.

ExampleRunsItsScriptToTheEnd runs main.lua with the argument "30" through Program.Main. It asserts a return value of 0 and then checks through Lua that Battle and Battle.root are not nil. A script error can go to the Unity-style log instead of changing the exit code, so a broken example can still pass. I want the test to look at what was logged during the run.

I'll subscribe a handler to Application.logMessageReceived and append the message of every entry whose type is not LogType.Log. Then I assert that the collected text is empty. Comparing against an empty string means a failure prints the actual messages, which a boolean flag would not. The handler has to be removed in a finally block, because a failing Assert around Program.Main would otherwise leave it attached and let later tests write into this test's string. I check errors after the finally and before the Battle check, so a logged error is what gets reported.